When a request sent through HttpWebRequestCompressed fails with an HTTP error status, the WebException that is thrown carries the raw, still-compressed response. Callers cannot read the error's body, such as a SOAP fault that arrives with status 500. That body should come back decompressed, just like a successful response does, so the fault details can be read.

Today GetResponse and EndGetResponse wrap only a successful result in the private Response class, which decompresses the body. When the server answers with an error status, the inner HttpWebRequest throws a WebException. That exception passes straight through, and its Response is the bare HttpWebResponse, so a gzip-encoded fault body reaches the caller as compressed bytes. I'll send both the sync and async paths through one helper. It catches a WebException whose Response is an HttpWebResponse and throws a new WebException with the same message and status, the original exception as its inner exception, but with its Response wrapped in Response. I rethrow instead of swallowing so that callers still see a failure. Exceptions that carry no HTTP response, such as timeouts or DNS errors, fall through unchanged thanks to the when filter.

For the test, I'll add a "fail" query parameter to the echo page that sets status 500 but still writes the usual body. Then I'll assert that GetResponse throws, and that the exception's response stream reads as the plain "mode=WELMEDEX_AS;body=;xxx" prefix when gzip is requested.